The settings runtime class that handles admin settings access and locked player values no longer builds cleanly after the move from the Meadworks Crucible namespace to Cyribex. Its calls that check whether Crucible is ready and read the current session use a bare `Plugin` name. Inside the Thing runtime namespace, that name probably resolves to Thing's own plugin class, not Crucible's. These checks must reach the Crucible plugin, as they do in the other runtime files. Otherwise settings-editing permission, lock publishing and sync handling cannot compile or behave correctly.

This class already imports `ZalraRia.Cyribex.Crucible`. Even so, every session check in it uses plain `Plugin.IsReady` and `Plugin.Session`. That covers `AllowAdminSettingsEditing`, `SetAdminSettingsEditing`, `PublishSettingsAccess`, `PublishLockedValues`, `ServerBinds` and `OnSynchronized`. C# looks up type names through the enclosing namespaces before it looks at using directives. The code lives in `ZalraRia.Thing.Runtime`, and other runtime code such as the panel refers to a Thing-side `Plugin` that has `Ready`, `AllowsUi` and `Settings`. So the bare name probably binds to Thing's own plugin, not Crucible's. Thing's plugin most likely has no `IsReady` or `Session`, so these lines either fail to compile or point at the wrong thing. The using directive alone does not fix this.

The other runtime files already handle this pattern. The panel and the teleport commands both declare an alias, `CruciblePlugin = ZalraRia.Cyribex.Crucible.Plugin`, and route every readiness and session lookup through it. I'll add the same alias here and switch each Crucible-bound reference to it. That keeps the codebase consistent, and anyone reading a session check can see which plugin it means. I could write out `ZalraRia.Cyribex.Crucible.Plugin` in full at each call site, but those conditions are already long, and the alias is the existing convention. Renaming Thing's own `Plugin` class would touch far more code for no benefit.

The logic must stay exactly as it is; only the target of the name changes. On a non-client role, or when Crucible is not ready, `AllowAdminSettingsEditing` still returns the local grant. On a client it still requires `ServerBinds()` together with the published status. `SetAdminSettingsEditing` still refuses unless Crucible is ready, authority is ready and held, the generation matches `expectedGeneration`, and `ZNet` reports a server. `ServerBinds` still returns false when Crucible is not ready, when the role is not client, or when the sync receipt's generation differs from the session's. After the change, no bare `Plugin` should remain that is meant to reach Crucible. I also need to make sure no spot in this file actually meant Thing's plugin, so that I don't redirect it by mistake.

Other code still needs a look. The rest of the project should be searched for leftover `Meadworks` namespaces, and for bare `Plugin` uses in the Thing namespaces that expect Crucible members. The panel and the teleport commands have already moved to Cyribex, and the teleport operation IDs now carry a `cyribex.` prefix. Any file still importing the old namespace will break the build in the same way.

The first thing a test has to confirm is that the project compiles. After that, the behaviour is worth pinning down. With Crucible not ready, `AllowAdminSettingsEditing` should return the local grant and `SetAdminSettingsEditing` should return false. On a client whose receipt generation is stale, `ServerBinds` should return false, so editing should be denied. `SetAdminSettingsEditing` with a mismatched generation should return false and leave the grant unchanged. `OnSynchronized` should refresh only when the product GUID is in the updated list and Crucible is ready.